After the type of relation of a company is changed from its detail form, the company list still shows the old type even though the change was saved. The list should show the new relation type right away, so users are not misled about a company's status.

When the relation-type dialog returns and _App_Societe.Update_Type_Relation succeeds, the form sets _Formulaire_Type_Relation to obj.Type_Relation_Final. The in-memory Row_DetailSociete is not touched, so its id_type_relation still holds the old value. Shortly afterwards the list row is merged from this row, before the reload. That merge pushes the stale id_type_relation into the list, and the list keeps showing the old type. The ERP code branch that follows compares against Row_DetailSociete.cod_societe_erp and then updates through the app, so that row is clearly what later code reads.

The simplest fix is to write obj.Type_Relation_Final into Row_DetailSociete.id_type_relation right after the update succeeds. Forcing the list to re-query instead would hide the problem and still leave the form's own row out of date. I only set it inside the success branch, so a failed update leaves the row unchanged. I should check whether the merge also has to carry cod_societe_erp after Update_Code_ERP. A test should change the relation type and then assert that the list row holds the new id_type_relation.